Cloning a parsed code outline gives the wrong result: every element comes back as a plain CodeElement, so words, statements and other subtypes lose their type and their own data. A clone should have the same types and render the same as its source. The summary on Characters also describes the count wrongly.

Right now Clone always builds a new CodeElement(this.Name). It then copies Code, ElementName and both positions, and clones each attribute. Any subtype that relies on this, such as Word, gets back a base CodeElement. A Word override that calls base.Clone and casts the result to Word would fail, so the base method has to build an instance of the source's own runtime type. I do that with Activator.CreateInstance(GetType()) and then set Name. The other choice is a full Clone override in every subclass, but that would repeat the shared copying each time. The catch is that every subtype needs a parameterless constructor, and I still need to check that across the hierarchy.

A Statement probably takes its positions from its items, so I skip assigning them there rather than writing values that conflict with the items. I also rewrite the Characters summary: it should describe an inclusive count across lines, so text indexes 4 to 9 give 6, and I need to check the getter matches. A test should clone a parsed C# outline and check that ToString(true) is the same for source and clone.